The segment classes (NTE, GT1, AL1, CTI and the rest) now live in the FenveLix namespace instead of WelriFen.Segment. The message classes still point at the old place: this RDE_O01 message names them as Segment.NTE, Segment.GT1 and so on, and it imports WelriFen.Segment and WelriFen.RuleEngine.ActionEngine. Once the old namespace is gone, these references no longer resolve. The messages need to build against the new location and parse v2.3 and v2.3.1 RDE_O01 messages exactly as they do today, so that callers see no change in behaviour.

For v23 and for v231, the parse method reads segments in a fixed order. It pops NTE as an array, then the PATIENT group, then a single GT1, then an AL1 array, then the ORDER group. In v231 a CTI array follows. Each pop names its segment type through a Segment. prefix, which relies on the WelriFen.Segment import. The segment types have moved to FenveLix, the namespace this message class already lives in, so that prefix now has nothing to point to.

I could just write NTE or GT1 as the type argument, even though the class has properties with those same names. Inside the class, a bare NTE in a type argument would bind to the type, not the property. Still, I qualify each one fully, as FenveLix.NTE, FenveLix.GT1, FenveLix.AL1 and FenveLix.CTI. That matches how the other message classes are being moved, for example properties now typed as FenveLix.EVN and FenveLix.PID.

I also drop the WelriFen.Segment import and the RuleEngine.ActionEngine one. I believe the file doesn't use ActionEngine, but I need to confirm that before I remove it. The FenveLix import ends up written twice, and it is redundant anyway inside namespace FenveLix. The compiler will warn about the duplicate, so that line should be cleaned up rather than left as it is.

The order of the pops, the segment names passed as strings, and the single-versus-array choice all stay exactly as they are. Only the type references change. Any property declarations in this class that are typed with the old namespace probably need the same treatment, and I still need to check them. The same goes for the sibling messages: RDE_O11, RDO_O01 and the one that declares EVN, PID, PD1, NK1 and PV1.

A test should parse one v2.3 and one v2.3.1 RDE_O01 message containing NTE, GT1, AL1, ORDER and CTI. It should check that each property is filled with the FenveLix segment type and holds the expected content, and that writing the message back out gives the same text.